The aspect-ratio fitting code for this RectTransform is hard to follow. The local variables have misleading names: the parent's actual rect size sits in a variable called "desired", and the computed fitted size sits in one called "parentSize". Please rename them so the code reads correctly. Scaling behaviour must stay exactly as it is.

Right now the method reads the parent's rect size into `desiredSize`. It starts `parentSize` at `m_originalSize`, then overwrites `parentSize` with the fitted rectangle. It fits by height first (`desiredSize.y * m_aspectRatio` wide), and falls back to fitting by width when that is wider than the parent. The scale is `parentSize / m_originalSize`, and the smallest component times `m_fillingPercentage` goes into `localScale`. The math matches the final scales of the worked example in the comment, though the comment's "300 wide" should be 200, so the names are the only problem in the code. The name `parentSize` says "parent's size" but holds the fitted result, and the parent's real size hides under `desiredSize`.

My plan is to rename the variables only. `parentSize` becomes the name for `parent.rect.size`, and `fittedSize` holds the computed fit. The zero-size guard, the overflow comparison, the division by `m_aspectRatio` and the scale calculation all stay the same. A different structure, such as extracting a helper, would widen the change for no gain. The renames are local, so probably nothing outside this method needs touching, though the related files still need a look. A test should check the comment's two cases: original 100x50 in a 300x100 parent gives scale 2, and in a 150x100 parent gives scale 1.5, each multiplied by the filling percentage.